The failed title-screen login test is in the in-process UI job tests. It taps the error popup's close at a hard-coded point and checks popup state through internal managers. It should check the real behaviour instead: the error appears, closes from a tap on screen, and the map is reachable afterwards. It should do this through the host's scripted screen output.

Today TitleLoginThatFailsShowsAnErrorWhoseCloseGivesTheTitleBack runs inside Fresh. It taps (360, 200) and checks that Top is "ErrorPopup". It then taps the close at (150, 93.75) and asserts PopupInSceneManager.inst.IsNoPopupOpen(). Finally it calls ToMap and checks SceneManager.inst.currentSceneName. The close coordinate is baked in with no check that a button is really there, and the popup and scene state come from singletons rather than from what the screen shows. I am moving the scenario to HostTests, which drive the host with a script and read "== screen" dumps. That lets the test assert on rendered objects and positions.

The new test uses a fresh temp data directory. It waits, taps 360 200, and dumps the screen. It expects "ErrorPopup(Clone)" and a "buttonClose @(160,100)" entry, then taps that point. The next dump must no longer contain the popup. A tap at 360 400 and a wait should then show "Level1 @(250,200)". The test should pin down four screen splits, so that a crash or a missing dump fails it. With the host version in place I delete the in-process one so the scenario is covered only once.